The popup setup code in UIMain, and in several sibling popups and layers, is hard to read. Button sprite frames are registered with bare numbers (0, 1, 2) whose meaning as normal, pressed and disabled states is only explained by a stray comment. Local sprite variables carry clumsy type-prefixed names like GLUISprite_Background. Response handlers copy the command's response into a throwaway local before casting it. I want this cleaned up so the button states are self-describing and the code reads consistently across screens, with no change in what any screen displays or does.

UIMain builds its screen in one long setup routine. It creates a background sprite and a ground sprite held in locals named GLUISprite_Background and GLUISprite_Ground. It then creates the best-score, ranking, start, notice and setting buttons. Each button gets its frames through SetRegularSpriteFrame with a leading integer. Every button uses 0 for the normal frame and 1 for the pressed frame, and the start button also uses 2 for its disabled frame. The only hint that 2 means "disabled" is the comment above that call. Separately, OnOptionUpdateCompleted stores tFTUserOptionUpdateCommand.response in a local Response named retResponse, and its only use is the next line's `as FTUserOptionUpdateResponse` cast.

Nothing here is broken. The problem is that the meaning lives in magic numbers and odd names. Someone adding a button has to know, or guess from a neighbour, that 1 is pressed. A slip such as passing 2 for pressed would compile and only show up on screen. The same three-call pattern repeats in UIResult, UILayerContinue and probably other places. So the fix belongs on GLUIButton, not in each caller.

I'll refer to the states as GLUIButton.kState_Normal, kState_Pressed and kState_Disabled. I need to check whether GLUIButton already defines these. If it doesn't, I'll add them as integer constants equal to 0, 1 and 2, because SetRegularSpriteFrame's signature and behaviour stay untouched. I considered turning the parameter into an enum, which would be stricter. That would change the method's signature and every caller in one go, and it would need a look at how GLUIButton indexes its frame storage internally. Named constants give the readability with no risk to the indexing. The existing comment about frame 2 can stay as is, since it still describes the start button's extra frame.

For the sprites, I'll use sprBackground and sprGround, matching the m_spr and m_btn prefixes the class already uses for fields. UILogo creates the same two sprites with the same type-prefixed names, so I'll rename them there too. UIContinue has similarly vague locals (panel2, lableFirst, lableSecond, lableThird) that I'll give descriptive names such as sprContinueLight and labelScoreTitle. These are pure local renames, so each one only needs to be consistent within its method.

In OnOptionUpdateCompleted I'll apply the `as` cast directly to tFTUserOptionUpdateCommand.response and drop retResponse. The `as` cast behaves the same whether it acts on a local or on the property directly. The comments about the cast and the "true" string check still describe the code accurately, so they stay. UIResult's review handler has the identical tResponse pattern and gets the same change.

Other places that pass bare indexes to SetRegularSpriteFrame are UIResult's left and right buttons and UILayerContinue's left button, and I should search the rest of the project for more. Because this is meant to be behaviour-neutral, the check is whether the constants resolve to exactly 0, 1 and 2. A small test could assert those three values, so a later reordering can't silently swap pressed and disabled frames. Beyond that, I'd verify that each affected screen still shows the right normal, pressed and disabled art, and that the start button is the only UIMain button with a disabled frame.